When a data set loads with reset, the adapter's commands get rebuilt before the new connection and transaction are applied, so they can end up tied to the wrong connection or transaction. Saving also ignores a connection passed in by the caller. Loads and saves should both use the caller's connection.

Right now Load calls adapter.BuildCommands(conn) first and only then swaps in adapter.Connection and adapter.Transaction when they differ from the passed values. BuildCommands probably derives the insert, update and delete commands from the select command, and the Connection/Transaction setters probably push values onto whatever commands exist when they are set. If so, that order leaves rebuilt commands without the new transaction, or tied to the old connection. I'll move the reset block after both assignments so the commands are built against the state we actually want. I'll update the summary comment to say "after" to match.

In the update loop over mAdapters, each DataAdapter.Update runs on whatever connection the adapter last held. I'll assign conn there too, guarded for null so callers that pass no connection keep the current behaviour. A test should load with reset inside a transaction and check that the rebuilt commands carry that transaction. It should also check that an update with a new connection runs on it.